The frame drawing call takes two named options whose names describe things they don't quite do. One marks a title or default line as "bold", which names a single visual style instead of the meaning of highlighting that line. The other is called "width", which reads like the size of the text but actually sets how far a row may run before it is cut. I want these options to have names that say what they mean, and every screen that uses them, including the registry new-key and review screens, to use the new names. What appears on screen must not change.

The registry create screens call frame.Put with named arguments. The title rows, "=^.^=  REGISTRY / NEW HKCU KEY" and "=^.^=  REGISTRY / REVIEW NEW KEY", pass bold: true together with the Accent tone. The explanation line, the TARGET preview and the problem line on the status row pass width: _width so each row stops at the screen edge. Named arguments bind to parameter names, so once Put's parameters take their new names, every caller that still uses bold: or width: stops compiling. That makes this a rename across all call sites rather than a change in behaviour. It applies here and in the other draw paths too, such as key rename, the decision prompts and the operations status lines.

I could keep the old names alive with an overload or a pair of alias parameters so nothing breaks. But two optional flags that mean the same thing make calls ambiguous, and they leave two words for one idea in the codebase. It is better to have one vocabulary and fix each caller directly. The edits are mechanical. bold: becomes emphasis:, width: becomes limit:, and the tone: arguments and positional arguments stay exactly as they are. Any positional calls to Put keep working without changes.

A few points need care. The values passed do not change, so limit still receives _width and emphasis still receives true, and the clipping column and highlighted rows should come out the same as before. The TARGET preview still trims its path to _width - 9 before the row limit applies, so it still has two bounds. On the review screen, the problem line still sits at _height - 3 after DrawDetails, and only its argument name changes. I still need to search the whole project for remaining bold: and width: uses on Put. That includes helpers like PutField, and any tests that build frames directly, which probably call Put as well.

For tests, the first check is that the project compiles. After that, a rendering check on the new-key and review-new-key screens should confirm three things. The title rows are still highlighted in the Accent tone. Long TARGET and problem lines are still cut at the screen width. The cell contents match what the screens produced before the rename.